The level computation in Constants stores the points required for the current level in a misspelled local, `leveScore`. The typo is part of a wider naming cleanup across the project. The method should read clearly with a correctly spelled name and behave exactly as it does now.

The method loops over the rows of `rankArray`. It stops at the first row that the total falls under. For the first row, it reports the raw total and that row's threshold. For any later row, it reports the total minus the previous threshold, along with the gap between the two thresholds. The result is a three-element array of level, score within the level, and level score. The third value lives in a local spelled `leveScore`. That spelling is just a typo, but it makes the intent harder to read next to the comment that works through the 130 example.

I'm renaming it to `levelScore` at its declaration, at both assignments and in the returned array. I'm keeping it as a plain local rename rather than restructuring the loop or the return shape, so callers that index into the array are untouched. The default of 10 and the loop logic stay the same. A test should pin down that a total of 130 still yields {5, 30, 100}.